The CSV line splitter mishandles quoted fields that end with an escaped quote. A field such as "say ""hi""",next should split into two columns, say "hi" and next. Today the closing quote is treated as another literal quote, so the parser stays inside quotes and the comma that follows becomes part of the field. Escaped quotes should be read correctly wherever they appear in a field.

The splitter uses lastAddedChar to decide what a quote means. When the next character is also a quote, it skips the current one. On the following quote, it declines to toggle inQuotes because the previous character was a quote, and it appends a literal quote instead. That handles "a""b", but it breaks when an escaped pair is directly followed by the closing quote. In "abc""", the first quote of the trailing run sees a quote next and is skipped. The second also sees a quote next and is skipped. The last one sees lastAddedChar == '"', so it appends a quote and never closes the field. Everything up to the next stray quote then ends up in one column. The root cause is that each quote is judged only by its neighbours, and nothing tracks which quotes have already been paired.

I want to consume the pair explicitly. When inQuotes is set and the next character is a quote, I append one quote and advance past both characters. Otherwise the quote toggles inQuotes. Once this is in place, lastAddedChar and its assignment at the end of the loop are no longer needed. When I skip the second character I have to bump loopIndex along with uOffset. It probably drives the loop bound, so I should check that it stays in step and that the final column is still flushed. Outside quotes, "" simply toggles twice and adds nothing, which is probably the same result as before. Tests should cover "a""b", "abc""" followed by another column, an empty "" field, a run of four quotes inside a field, and a quote pair at the very end of the line.